The freeze-data grid goes stale after its first fill. The car's later answers to the freeze-frame request and to its identification (for example the VIN parts) never reach the screen, even while the grid is displayed. Only the fields of the VALPIDREQOBD_00_A message are kept current. The grid should keep refreshing the identification and freeze-frame values the same way, so users see what the car reports now.

Today the constructor looks up VALPIDREQOBD_00_A. If it exists, it collects every MessageParameter in Dispaccio.MessageParameterList that shares that parameter's CodMessage into listaPara, and BindingParameters returns that list. Whatever marks the grid's messages for looping, probably BindingsSetLoopMessage, therefore only knows about that one message. The OBDPIDSUPP_00_A and VALFRZOBD_00_A messages are never bound, so they are never re-read while the grid is open. That is why OBDVIN_02 and the freeze-frame rpm keep their first values.

I'll resolve the CodMessage of OBDPIDSUPP_00_A and VALFRZOBD_00_A through GetMessageParameter and widen the existing query so it also matches those codes. I prefer this to adding single named parameters because it follows the existing rule of observing every field of a message. Either lookup can return null. The null-conditional then gives a null code, and since MessageParameterList entries presumably have non-null codes, a missing message adds nothing. The whole block still depends on mp being non-null, as before. The doc comments need updating too. A test should set the LoopType of every message behind the grid's binding parameters, change VALFRZOBD_00_A and OBDVIN_02 in the simulator, and eventually see "894 rpm" and "ABC".